The race's pause screen has a settings panel that is only a shell. It has no sliders, tabs or the other parts that the menu's settings screen has. A player who pauses mid-race cannot use it the way they use the menu's settings. For example, they cannot lower graphics quality and see the race scenery respond. The pause screen should hold the same settings panel as the menu, with every tab. It should also keep its camera tab, which only makes sense in a race and stays hidden in the menu.

The settings scene builds a complete settings panel in a private static `BuildSettings`. It creates the camera sliders (tilt, height and zoom, each a `NumberSlider` with max 10), the `TCameraSettings` toggle, and the audio, steering and language panels, among others. It also switches the camera toggle off there, because the menu has no race camera to move. The HUD builder does not share any of this. It makes its own `settingsPanel` with bare `cameraSettingsPanel` and `audioSettingsPanel` components, so the pause screen has no real controls and no graphics tab.

I will make `BuildSettings` public, have it return the `GUISettingsInGame` it builds, and call it from the HUD's pause panel. That way both screens come from one builder and cannot drift apart. The one real difference is whether the camera tab is visible. That is a decision for each caller, so hiding `TCameraSettings` moves out of the builder and into the settings scene's own call, which uses the returned component. The race keeps the toggle active. Adding a flag parameter would also work, but returning the panel is simpler and lets any other caller adjust further. The HUD's doc comment needs to say that the pause panel now has the menu's settings plus the camera tab.

The race test has to follow the real sliders. Camera zoom and height are now set on a 0–10 scale, and music volume on whatever range its slider has, probably 0–10 as well. The test should still check that zoom 8 gives `autoCam.zOffset` 0.8, height 2 gives the `cam_yOffset` pref 0.2, and music volume 3 gives 0.3. It should also tap `TGfxSettings`, set `gfxSlider` to 1, and expect quality LOW with only a few children of `Scenery` left active. Whether the scenery reacts to a quality change during a race still needs a look elsewhere.